The joystick record enumerator nested inside the Windows input manager's controller handler cannot be used from managed code. Its properties are meant to read and write the native object's memory directly, but the wrapper has no way to be created around an existing native instance and never learns where the native class or its fields live. Enumerating joystick records on Windows therefore fails as soon as anything touches it. It should wrap a live native enumerator and expose its source, count, version, flags and other fields, matching the sibling SDL2 and bridged-joystick wrappers.

Right now `JoystickRecordEnumerator`, inside `WindowsInputManager.ControllerHandler`, has only its property accessors. The doc comment on them says each one reads or writes native memory directly and first needs a live native pointer. Those accessors depend on two things the class does not supply: a native class pointer registered for the wrapper type, and a per-field handle for each native field they touch. There is also no constructor that takes a native pointer. The interop layer probably relies on such a constructor whenever it hands a native object back to managed code, so without it the wrapper cannot be created that way at all.

The missing pieces are a public `JoystickRecordEnumerator(System.IntPtr pointer)` constructor that passes through to `Il2CppSystem.Object`, a set of private static readonly `IntPtr` handles for the native fields, and a static constructor that fills them in. I am following the pattern the neighbouring wrappers use. The SDL2 `ControllerHandler` resolves its class through `GetIl2CppNestedType` on the outer class's pointer and then looks up each field with `GetIl2CppField`. The bridged-joystick enumerator declares these field handles among others: `sourceFieldPtr`, `countFieldPtr`, `versionFieldPtr`, `flagsFieldPtr`, plus six with unclear names such as `NativeFieldInfoPtr_uKGBoYLBOCeDqVPbnOXsrIlafawb`. Keeping this class similar in shape means the accessors can use the same handle names everywhere.

I could resolve each field lazily inside the accessors. That would spread lookup logic across every property and repeat it on each call. A static constructor runs once before any member is used, and it keeps all name strings in one place where they are easy to check against the native layout. I also want the class pointer resolved through the nested-type lookup on `Il2CppClassPointerStore<ControllerHandler>`, not by a top-level name search. The same simple name, `JoystickRecordEnumerator`, exists under several input managers, so only the nested lookup is unambiguous. Inside `WindowsInputManager`, `ControllerHandler` should bind to the Windows handler, but that resolution is worth confirming.

The main edge case is ordering. The nested lookup needs the outer `ControllerHandler` class pointer to be populated already. Reading `Il2CppClassPointerStore<ControllerHandler>.NativeClassPtr` probably triggers the outer type's own static initialisation, but whether the Windows `ControllerHandler` has an equivalent static constructor still needs a look. The second edge case is name mismatch. `GetIl2CppField` takes each name as a literal string. A typo, or a field that does not exist natively, probably leaves a zero handle that only fails when an accessor dereferences it, so I have to copy the names exactly.

Beyond this class, the outer `WindowsInputManager` and its `ControllerHandler` may need pointer constructors of their own, as `Sdl2InputManager` and `BridgedJoystick` receive. I also need to confirm that every accessor references only the eight handles I declare. The bridged variant also declares method handles and an `Int32` constructor handle. If the Windows enumerator exposes `MoveNext`, `Dispose` or `GetEnumerator` wrappers, those handles will be needed as well.

A test should take a real native enumerator instance, wrap it through the pointer constructor, and check that `count`, `version` and `flags` read back the values the native side holds. It should then write one field and read it back. A separate check should assert that the class pointer and every field handle are non-zero once the static constructor has run, so a misspelled field name fails loudly instead of at first access.